When a user saves a new document from Word through the ODMA save wizard and picks a template to merge with, nothing checks today that the stored file really holds the template with the profile fields filled in. I want that path covered, so a regression in template merging (placeholders such as «SUBJECT1» left unreplaced, or the wrong template used) shows up in the test suite.

The existing tests in OdmaJobsTests drive the save wizard through the OdmaUser helper (SavesNewDocument and related steps), but none of them reaches the template step on frmSaveFile. So I need a step that checks rdbMerge, sets cmbTemplates' SelectedValue to a template file name and presses Next. I put it in OdmaUser as a chainable step like the others. The merge only happens when mdlGlobal.CurrentEnvironment.MergeDoc is "1" and the foreground window looks like Word. The test therefore sets MergeDoc, points windir at the test assembly's folder and sets FOREGROUND_WINDOW_CLASS to "OpusApp". How these are read is probably in code outside this file, and I still need to check that windir and the template directory under OdmaUser.Store are where the merge code looks.

The template is a plain Memo.dot containing «SUBJECT1» and «TEXT4» placeholders, written into a templates folder in the store. I pass "MEMO.DOT" in capitals on purpose, to pin down that matching the file name ignores case. The stored file may appear asynchronously, so the test polls for the item .bin up to 50 times with 200 ms sleeps. Only then does it assert the content equals "Memo Budget for Sales". I clear FOREGROUND_WINDOW_CLASS in a Finally block so other tests don't see a Word foreground. windir is not cleared, which I should keep in mind in case other tests depend on it.